The contact-type enum has accumulated redundant and inconsistent members, such as RepairerWorkshop, RepairerContact and RR77Repairer all naming a repairer. The mappers should each use a single consistent member per role, so that every AD24 repairer record resolves to one contact type.

Right now the AD24 record mapper seeds contactType with ContactTypeEnum.RepairerWorkshop. It then hands it, with the code "AD24", to LookupMapWS.ContactType, and the result goes to GetOrCreateContactType. Elsewhere, repairer contacts are fetched as RepairerContact and RR77Repairer, and the factory switch builds a RepairerContact only for ContactTypeEnum.RepairerContact. With several names for one role, the same repairer can probably land under different keys and never match up. The enum is being consolidated to Repairer, alongside Owner, UserDriver and Uninitialised, so this mapper's seed value has to follow.

I only swap the initial value to ContactTypeEnum.Repairer and leave the lookup call and the GetOrCreateContactType call alone. I don't add a local alias for the old name, because that would keep the duplication the rename is meant to remove. LookupMapWS.ContactType still needs a look to confirm that it maps "AD24" to Repairer in both directions. A test should check that reading an AD24 record creates or reuses exactly one Repairer contact, and that writing it emits "AD24".